The code that builds the hidden dropdown list sheets names its worksheet variables after unrelated sheets. The STOCK_NAMES sheet is held in a variable called `ledgersWorksheet`, and the other dropdown helpers have the same kind of mismatch. Anyone reading or changing the dropdown setup can be misled about which list a validation draws from. Each variable should name the sheet it actually holds, and behaviour must not change.

Here the STOCK_NAMES sheet is created if missing, fetched into `ledgersWorksheet`, cleared and hidden. Each stock item is written through `Series1`, with `BaseUnits` going into column 2. After the writes, the row count comes from `UsedRange`, and `DVCells.DataRange` is pointed at column 1 of the used range, from row 1 down to that count. Nothing in this block involves ledgers, so the name is probably a leftover from copying a ledger helper. The same pattern shows up elsewhere: `expenseLedgerWorksheet` holds TAX_LEDGERS, `unitWorkSheet` holds GODOWNS, `sheetForDropdownUnit` holds GST_APPLICABLE_ITEMS, `ledgersSheet` holds Nature_of_Return, and `tallyLedgerNameList` holds ALL_GROUP_NAMES. In this block I am renaming it to `stockNamesWorksheet`.

This is a pure rename. I am not extracting a shared helper, even though these blocks clearly repeat each other, because their row-count and range logic differ slightly and merging them would change behaviour. The sheet name strings stay the same, along with the Clear and Hidden calls, the order of the writes, and the `DataRange` bounds. I need to replace every use of the old identifier in the local scope so the file still compiles. Comments that mention the old name, such as the one in the tax block about "expense", still need a look. No new test is needed. The existing dropdown tests should still confirm that each hidden sheet holds the expected values and that each validation's `DataRange` covers exactly those rows.